The report-entry form no longer compiles against the current shared libraries. The report-status enumeration has been reworked and no longer offers the audited value this form compares against. The common date-time helper now returns the server time through an out parameter instead of a ref one. Some namespaces the form imports are no longer available to it. The form should build again and keep its behaviour. Voiding should still work only on reports that have been signed off. Age and birthday calculations should still fall back to the server's current time when a reference date cannot be parsed.

Today the form has two behaviours that depend on shared code. In the void handler it compares `objTemp.m_enuReportStatus` against `LisReportStatus.审核`. Only in that case does it open `frmVerifyEmpByPwd` to check the operator's password. For every other status the click does nothing. In the age and birthday handlers it parses a reference date inside a try block. If there is no such date, or the parse fails, it asks `objCommon.m_mthGetDateTime(ref objAgeReferenceDate)` for the current time. The result then goes to `clsCalculateAge.m_strCalAge`, or back into `m_dtBirthDay`.

Both calls no longer match the shared library. The sibling report forms now use `LisReportStatus.InitialStatus`, `ProcessingResult` and `Commited`. `Commited` appears where an audited or checked report is meant: in the "√" status column and in the read-only branch for confirmed reports. So the audited member here becomes `Commited`. That keeps the rule that only signed-off reports can be voided. `m_mthGetDateTime` is now called with `out` everywhere else, so each ref call site here changes to out. The using directives for `jalmeDor.Pe.Opr.Gui`, `jalmeDor.Print.Tool.Gui` and `jalmeDor.Lis.Dict.Gui` are dropped as well. The other forms drop the same kind of imports. I still need to confirm that this file uses nothing from those namespaces, since an unqualified type from one of them would break the build.

I am not adding a shim that maps old status names onto new ones, and I am not keeping a ref overload. Either would leave two spellings of the same idea in the codebase. The other forms are already moving to the new names, so this form should follow them.

The switch from ref to out changes one thing. The method now has to assign the variable itself, so whatever value sat in `objAgeReferenceDate` before the call no longer matters. This is most important in the catch blocks. There, a partly applied parse result could still be in the variable, and the server time must win. In one catch branch the code also sets `m_intStatus` to 3 around assigning `m_dtBirthDay.Value`, so `m_dtBirthDay_ValueChanged` returns early. That guard stays in place and still brackets the assignment. The `lngRes` return value is still ignored at these sites, as it was before.

For testing, I want a committed report where clicking void raises the password prompt. I also want a report in `InitialStatus` or `ProcessingResult` where the click has no effect. I want an unparsable reference date to produce an age counted from the server time. Typing an age should set the birthday without the age text being rewritten. Finally, a plain build of the project should succeed.